When a word-wrapping label with padding sits alone in a window that has no fixed width, so the window takes its content's minimum, the label's rect comes out wrong. It probably loses its padding or breaks its text across several lines even though the window should be exactly wide enough for one line. Such a window should size to the label's padded single-line width, and the label should keep its padding and one line of height.

Windows opened with BeginFixedWindow and a zero width in the size take their content's minimum width; LayoutOptionsFixStretchAndSpace already checks that with a plain label and MinWidth(300). Wrapping text is the awkward case. Its height depends on the width it is given, and its minimum width is probably worked out in a way that leaves out the horizontal padding, or the layout settles the width first and only then measures height. Either way, a window that shrinks to its minimum can hand the label less room than its text plus padding. The text then wraps into extra lines, or the padding is dropped. The fix belongs in how the layout measures a wrapping style's width and height, so that the padding is part of the minimum width and the height is measured against the final padded width. Bolting a special case onto fixed windows would leave the same fault for any group that sizes to its content.

For the test I build a GUIStyle with text.wordWrap on and an OffsetRect of 2 on all four sides. I put "abc" alone in a fixed window of width 0 and height 300, and take the rect from GetRect in the Repaint pass. I pin both dimensions together as a Vector2, 25 by 18, so that one check covers the padded single-line width and the padded one-line height. A short string keeps the expected numbers stable. Other callers of the wrap measurement probably need a look too, in case they already add padding and would now count it twice.